The XV estimating code no longer builds against the current Ixrerio.Data.XV library. Enumerations is now a class holding nested enums rather than a namespace, so importing it as a namespace fails. Several enum members have also been renamed. For room features, CrownMolding and ExposedBeams are now CrownMoldings and DecorativeBeams, and other files use balcony, grouping and document-type enums that were renamed the same way. The code needs to compile again against the library as it is now. The room-feature calculations, especially how decorative beams are spread across matching rooms, must behave exactly as before.

This file imports Ixrerio.Data.XV.Enumerations with a plain using directive, as though it were a namespace. In the current library, Enumerations is a type that holds the enums as nested types. A namespace import of a type is a compile error. It also means short names such as GroupingType probably no longer resolve through that import. The file goes on to use RoomFeatureTypes.CrownMolding and RoomFeatureTypes.ExposedBeams. It uses them when seeding kitchens and bedrooms two to five, in the switch that maps a feature to its tag, and in the switch that decides how many of a feature go into each room. Those member names are now CrownMoldings and DecorativeBeams, so every one of those references breaks as well.

For the import, I'll switch to a static using of Ixrerio.Data.XV.Enumerations. That brings all the nested enums into scope with one line, and it keeps the unqualified GroupingType references working, assuming GroupingType is one of those nested types. The other option would be a separate alias for each enum. That would need one line per enum in every file that touches them, and those alias lists would drift out of date. The long references like Ixrerio.Data.XV.Enumerations.RoomFeatureTypes.JettedTubs still resolve once Enumerations is a class. I'll leave them fully qualified rather than shorten them all, which keeps this change limited to what the build needs.

For the renames, I'll follow the library: CrownMolding becomes CrownMoldings and ExposedBeams becomes DecorativeBeams. These are pure renames of the same concepts. The new names actually match the tag constants they map to, ROOM_FEATURE_CROWN_MOLDINGS and ROOM_FEATURE_DECORATIVE_BEAMS, which suggests the library just aligned its naming. I won't add a shim that maps old names to new ones. Nothing outside the build would use it, and it would hide future renames.

The main risk is changing behaviour while changing names. In the per-room switch, DecorativeBeams must keep its own branch, which puts at most 4 beams in a room and carries the rest forward. CrownMoldings must stay in the shared branch with CofferedCeilings, VaultedCeilings and TwoStoryCeilings. I also want to confirm that the counters still pair up correctly: iCrownMolding goes with CrownMoldings and iExposedBeams with DecorativeBeams, for each of the five room types. The local variable names can stay as they are. Anything that stores the enum's numeric value is worth checking, in case the library reordered members along with renaming them. That is probably not a concern in this file, since it only passes the values to methods and switches on them.

The other files need the same kind of fix. The CMC evaluator now uses BalconyFeatures.Material, Staircases and BuiltInBenches. The heading check uses IHDocTypes.Header. The structure-fill code uses GroupingType.AttachedStruct, ScreenedLanai and SportCourt. Stale using directives and aliases for namespaces that no longer exist have to go. XVDataRes becomes partial. Its StructVars accessor has to be dropped, presumably because another part now supplies it, though that still needs a look. XVJavaRound is now only a plain static on XVMathEvaluator, so callers that used it as an extension on double need a small extension wrapper that delegates to it.

A test should pin down the tag mapping: CrownMoldings gives ROOM_FEATURE_CROWN_MOLDINGS and DecorativeBeams gives ROOM_FEATURE_DECORATIVE_BEAMS. It should also cover the beam spread described in the code's comment, where 10 beams over three matching rooms gives 4, 4 and 2. A crown-molding count should still go through the shared ceiling branch unchanged. For balconies, a test should check that "BC_BST" keys still reach Staircases before the size check, and that "BC_BM" keys reach Material.